When a saved facility's server cannot be reached, the app should still open its main tabs with an empty dashboard and show one error alert ("Sunucuya bağlanamadı"). It should not fail quietly or leave screens stuck busy, so users can see what went wrong.

Several view models load data inside a try/catch whose catch is empty. A failed request leaves `Mesgul` true and shows nothing, so a screen looks busy forever. I want each catch to clear `Mesgul` and show the base exception's message through `DisplayAlert`. I am not retrying or blocking startup, because the app should stay usable offline. I still need to check that the unreachable-server case surfaces as "Sunucuya bağlanamadı" from the service layer. The alert goes through `Application.Current.MainPage`, so the main page must already be set when the dashboard load fails.

The startup test should point the saved facility at a free, non-listening port and call `Baslat`. It should check three things: `MainPage` is the four-tab `TabbedPageAna`, the first tab's `DoluOda` is 0, and exactly one alert "Hata: Sunucuya bağlanamadı" is recorded. The reports need a matching test.